When the connection to the game server is gone and the client tries to send a message, it builds a new socket but never reconnects or logs in again. It should reconnect to the last server and log in, so play resumes after a drop.

In SendMsg, when FSocket is null and no gateway redirect is under way, I call Initialization and then LoginManager.Inst.ReLogin directly. The fresh socket is not connected at that point. So ReLogin probably acts on a dead socket, and nothing reaches the server. The comment is also wrong: Initialization empties SendBuf, so the data is not kept. The fix is to start a coroutine that runs DoConnect to the last server and passes ReLogin as the callback. That way the login runs only once the connection is up. I keep ProtocalFlag cleared, and the current message is still skipped because the socket is not connected yet. I'll correct the comment to say so.

Tests can no longer reset GSocket by hand in Start. That reset has to move into Host.ResetGame, clearing the socket, the mProtocalFlag and bReDirectGate fields, and UIManager's stacks. A test acting as the server on 15800 should drop the client's connection and then check that the client connects again and sends a login frame.